In the 595 declaration grids, an edited cell never leaves edit mode. The grid's action handlers treat EnterEditMode and ExitEditMode as copy and paste, and they cancel every ExitEditMode. Users get stuck editing a cell. Ending an edit should work normally, while row copy/paste keeps working.

The BeforePerformAction handlers in the 595 declaration modules hijack the edit-mode actions. On EnterEditMode they store the active row's ListObject as a copy source, either in the uq collection or in itemCopy. On ExitEditMode they set e.Cancel = true and paste. So every attempt to leave a cell is cancelled and turned into a paste of the row that was just entered. Copy and paste belong on UltraGridAction.Copy and UltraGridAction.Paste. I'm moving both handlers there so edit-mode transitions pass through untouched. Remapping is simpler than adding a guard that tells a "real" exit from a paste. Any other handlers that use the same pattern still need a look.

For the test, I open a host with a D03_TS declaration, add one D03TS_LaoDong_595_Model row, and activate its HoTen cell. EnterEditMode should succeed. Then ExitEditMode should return true and leave ActiveCell.IsInEditMode false. Today it would fail because the exit is cancelled.